Building a start-job request fails when the incoming request has no PrintSetting: the conversion back to the outgoing request throws because there is no parsed PJL command collection to read. Such requests should go through, with the received file stream passed along unchanged. Also, the print settings from Jimon onward seem to be read only inside the block that holds the copy-protect handling, so they may be dropped when copy protect is absent. They should be read whenever PrintSetting is present.

Right now ToReqStartJob always sets ret.FileStream from m_PjlCommands.GetPjlStream(). The method that reads the source request builds m_PjlCommands only when source.PrintSetting is present, and its own comment says a new instance otherwise keeps it null. So a request with no PrintSetting reaches GetPjlStream on a null reference. I want to keep rebuilding the stream from the collection whenever one exists, so that edits made through PjlCommands still reach the output. When it is null I fall back to m_BaseObject.FileStream as received. There are no parsed commands in that case, so there are no edits to lose. Building an empty collection instead would mean inventing a stream, which is worse than passing the original through.

While reading that method I noticed the braces. The block closed right after the copy-protect color handling also wraps the Jimon settings and everything after them, up to the closing brace just before the PJL comment. So those later settings are probably applied only when whatever gates that block holds, likely the presence of copy protect. I move that closing brace to sit right after the copy-protect handling. The Jimon and later settings then sit directly under the PrintSetting check. The brace count stays the same, and the m_PjlCommands assignment stays inside the PrintSetting branch. I also update its comment to describe the new fallback.

A test should pin down three cases. A request without PrintSetting should produce a request whose FileStream is the BaseObject stream, with no exception. A request with PrintSetting but no copy protect should still carry the Jimon value. A request with PrintSetting should still reflect edits made through PjlCommands.